Disabling subtitles on the default Flash subtitle handler does not stick. As soon as a subtitle line comes in, the field appears again. Once subtitles are turned off, they should stay hidden until enabled again, and the Enabled property should report the real setting.

Right now Enabled has no state of its own. The getter returns textfield.Visible, and the setter only clears HtmlText and sets Visible. EndUpdate sets textfield.Visible = true whenever lineCache has entries. So after someone sets Enabled to false, the next update with any active line makes the field visible again. The getter then reports true, so the "disabled" state is lost without any sign. Visibility is doing two jobs: it stores the user's choice and it tracks whether there is text to show.

I'll keep the choice in a separate field, enabled, defaulting to true to match today's behaviour. The getter returns it, the setter stores it, and EndUpdate only shows lines when enabled is true and there are lines. I am not trying to have EndUpdate check Visible, because that is exactly the state it changes. The setter still clears the text on every toggle. A test should disable the handler, push a line through EndUpdate, and check that the field stays hidden and Enabled stays false. Then it should re-enable, push a line again, and check that the field shows.